The results-screen tests include a Facebook leaderboard check. It swaps the FB_GRAPH_FILE environment variable, signs in, fetches the player's info and restores everything afterwards. This duplicates the login and graph-stub setup that the Facebook test suite already does. Facebook-specific coverage belongs in one place, so the results tests should depend only on the game itself. The leaderboard check should keep running.

Right now ResultsTests has a fact, ResultsLoadTheRankingWhenFacebookIsSignedIn, with its own setup. It saves the current FB_GRAPH_FILE value and points it at a stub graph.json through a relative path from AppContext.BaseDirectory. It then calls FB.LogInWithPublishPermissions and FbHelper.GetMyInfo inside RunToResults. A finally block logs out and restores the variable. That is the only reason this file imports Facebook.Unity and GameCenter.Facebook. It repeats machinery that FacebookTests probably already owns, and it is easy to break because it changes process-wide environment state.

Rather than keep a copy of the Facebook setup here, I'll move the two assertions into FacebookTests. They go at the end of the test that already posts the score and checks FbHelper.PlayerScore. After a "wait 2", that test should confirm that RESULTS SCREEN/leaderboardPermitedGO is active and that its myImage child has an Image sprite. That way the leaderboard is checked under the real signed-in flow, with the suite's own stub handling. Once that is done I can delete the fact and the two Facebook usings from this file. I still need to check that nothing else in it uses them.